The entity state code does not compile. The check that skips the screen when an active task is finishing compares the task state against the wrong enum. Callers probably also expect to advance a state without passing the pay flag. The project needs to build again with unchanged behaviour.

In the tap handling, the loop over fsm.Owner.Owner.ActiveTasks returns false when item.State is at or past ReceivableTaskState.NPE. TaskItem.Instance.State appears to be a TaskItem.TaskState, so comparing it with a different enum is probably what breaks the build. The intent, per the comment, is that a task that has reached completion makes the screen get skipped so the tap falls through to PerformStep. I want to compare against TaskItem.TaskState.Complete directly and not add a cast or a conversion. Because this is an ordered >= check, Reward, Collect, Close and the newer Offering, Awarding and Ready values all count as done. Uninitialized (-1), Churning and Running do not. CompleteWaiting shares Complete's value, so it counts too.

ProgressState gets a default of false for payToAdvance. That lets callers that only pass a state compile, and it keeps two-argument calls unchanged. A test should pin down that a task at Running leaves the check passing, while one at Complete or later makes it return false.